The maximum party size is hard-coded as 4 in several places: in the run's player-count clamp used for scaling, and in the debug overlay's player total. These copies can drift apart if the limit ever changes. The run and the diagnostics should use the one session-wide maximum. While in this code, the local in the phase-skip routine that shadows the tick module's tickDelta should get a clearer name.

When the run starts, the code counts live players with SessionRole.Player. It clamps that count to between 1 and the literal 4, stores it in initialPlayerCount, and uses it to resolve PlayerCountScalingValues. The diagnostics overlay also prints the players total against a fixed 4. I'll change both to read GameSession.MaxPlayers. Then the clamp, the displayed total and the session's own limit cannot disagree. The clamp keeps its lower bound of 1, so an empty lobby still resolves a profile. The cast to byte for initialPlayerCount is fine as long as the maximum stays small. The comment above the clamp still says "1–4", so it will need a look if the maximum ever changes. Whether scaling.Resolve copes with counts above 4 is also worth checking if the limit grows.

In the skip routine, a local named tickDelta is the skipped tick count. It sits right beside networkManager.tickModule.tickDelta, the seconds per tick, so the expression reads as multiplying tickDelta by tickDelta. I'll rename it to skippedTicks and leave the logic untouched. The skip is still capped by the ticks remaining, partial ticks still round up, skipped seconds still grow by whole ticks, and the end tick still moves back by the same count. A test should show that the resolved player count at run start is clamped to the session maximum. It should also show that skipping time still moves phaseEndTick back, and phaseSkippedSeconds forward, by the same whole number of ticks as before.